On Mono, Tools > DSP Resources and Tools > CPU Resources on a processor fail to calculate anything. The temp paths that the designer hands to the resource calculator are built with a hard-coded backslash. Mono treats that backslash as an escape, so the calculator gets mangled paths. Both dialogs should show the real result on Mono, and Windows should keep working.

Both places that get ready to run the resource calculator do the same thing. They create a directory named after GetTempFileName(), shorten it with ConvertToShortPathName(), and append "\\". The netlist and result file names, such as LegoDSPNetList.txt and LegoDSPResult.txt, are joined onto that prefix and probably passed to the tool on its command line. Mono splits that command line the way a shell does, so a backslash escapes the next character and the file arguments no longer name the files. On Windows the separator is already a backslash, so nothing there changes.

I'll use Path.DirectorySeparatorChar in place of the literal, in both spots. Path.Combine at each join would also work, but it touches more lines, and the prefix-string shape is what the rest of these methods use. I'll put a short comment explaining the choice so nobody changes it back to "\\". The ConvertToShortPathName step stays as it is. Any other hard-coded "\\" in the command building still needs a look. A test should run both dialogs through the stub calculator and pin down the percentages the dialogs show, the red marking when use goes over 100 %, and the absence of any error text.